In the single-result screen, the buy-goods slot icon is chosen by casting the item's `price_goods_type` to `int` before asking `GetGoodsTypeSmailliconString` for the sprite name. The extra cast is noise at the call site. The icon should come from the price type as it is, so the call reads cleanly and stays in step with the method's signature.

For each buy-goods slot, the code turns on `img_buy_goods_slot_{idx}` and sets its `UISprite.spriteName` from `GAMEDATA.GetGoodsTypeSmailliconString`. It passes `m_listBuyGoodsItem[i].price_goods_type` cast to `int`, with `0` as the second argument. The cast suggests the field and the method's first parameter don't line up. My guess is that the method now takes the goods-type enum, or has an overload that does, so the item's field can be passed straight through. The alternative is a widening cast that isn't needed. I still need to check the declaration of `GetGoodsTypeSmailliconString` and the type of `price_goods_type`.

Dropping the cast is the small fix. It doesn't change the method or any other caller. One risk: if an overload exists, removing the cast could send the call to a different overload, so I should confirm which one resolves.

The price label is left alone, and so is the slot activation. A check should confirm that each slot still shows the same icon it did before.